The reported OS version string takes its revision from the .NET runtime version instead of the operating system. The Windows 7 / Win2008Server R2 label therefore depends on the runtime, not on the OS. The version text and the Windows 7 detection should both reflect the actual operating system.

The method reads the OS version, but it fills `iRevision` from `System.Environment.Version.Revision`, which is the runtime's version, and casts it to `Int16`. The printed "major.minor.revision.build" string then mixes the runtime revision into the OS version. Under major 6, minor 1, the Windows 7 check tests `iRevision >= 7600`, so that label depends on the runtime. 7600 is a Windows build number, so the test belongs on `iBuild`. I'll take the revision from `version.Revision` and keep it as `int`. Narrowing it to `Int16` isn't needed, and the other parts are the only ones that need the short casts. I leave the build cast alone here, though it still probably needs a look for builds above 32767.

The same copied routine sits in many files in this namespace. Each one needs revision from the OS version as `int`, and where a copy's Windows 7 test compares the revision, that test switched to the build. Comments that describe the old runtime sourcing need updating too. A test should check that on 6.1 with build 7600 or above the R2 label appears whatever the runtime revision is, and that the printed revision equals the OS's.